In the mobile document view, replacing the document is unreliable. Layout runs while the old document's sections are being removed and before the new ones are added, so it can pass through an empty state and index a section that does not exist. Separately, removing chunks from a section leaves the on-screen layout stale. Swapping documents should be clean, and chunk removal should reflow the view.

The Document setter removes the old document's sections and inserts the new document's sections, one after the other. Layout can probably be triggered in between, while the view has no sections at all. In that state the layout code calls GetSectionBackgroundColour (lastSectionIndex) with no valid section, and lastSectionIndex is presumably -1. The surrounding code already has SuspendLayout/ResumeLayout, so I'll wrap the whole remove-then-insert sequence in that pair. The view then lays out once, with the final contents. Even so, a document with zero sections is a real case, and layout can also run outside the setter. So I'll also guard the background colour assignment with lastSectionIndex >= 0. That leaves the previous colour in place while the bounds still update. I'll keep the guard on the colour assignment only and not return early, so the content rectangles stay correct.

The chunk-removal handler drops the child elements but never invalidates layout. Chunks after the removal point stay where they were. I'll call InvalidateChunkLayout with a RelChunkIndex built from sectionIndex and firstChunkIndexInSection, which matches what the insert path probably does.

Tests should cover: swapping between documents, including an empty one, without errors; removing chunks mid-section and checking that later chunks move up.